In the dialog path of this special function block's property sheet, editing a TagName_ property gives inconsistent results. Each pass through that handling moves the row number forward. As a result, validation, the Status value and the TagName_/DeviceAddress_ entries can point at the wrong operand row, and repeated passes make it worse. The Execution Result row should always resolve to the operand at its real position, however many times the handling runs. Otherwise the status and the stored tag or device values drift away from what the user entered.

In the dialog branch, when a property named TagName_ is handled, the code increments indexNo in place with indexNo++. It then uses the new value in several places. It passes GetOperandStruct(indexNo - 1) and indexNo + 1 to ValidateOperands. It sets fbScript.Status from the same operand struct. It builds the TagName_ and DeviceAddress_ keys in mapPropertyValue, and it calls UpdateTagNameChangeFlag. Because the increment is a side effect, the row depends on how many times this case has already run, not on which operand is being processed. That is why the struct index and the map keys shift.

I want the row to be a pure function of the current operand position. So I compute a local rowNo as counter + 1 and use it everywhere indexNo was used in this block. I keep the same offsets as before: rowNo - 1 for the struct and rowNo + 1 for the validation position. I could reset indexNo before each pass instead, but that keeps a mutable value with an unclear owner. A local cannot leak into later passes. I still need to check whether any code after this block relied on indexNo having been incremented. If something did, it probably needs its own correct row rather than the drifted one.

CheckDeviceAddressForConstantTypeForDialog and the isTagSymbol handling stay as they are. A test should open the dialog and change the Execution Result tag name several times in a row. Each time, it should assert that Status equals the AllocationNumber of the operand at counter, and that the map keys use that same row number.